Every list screen's Fields class declares the same shared controls (header panel labels, filter panel buttons and labels, validation label, AppScreenID, Tabs, GridTab) and ties each one to a matching IFields member. This wiring is repeated screen by screen and must be kept in sync by hand. We want these properties to be plain public members of Fields, no longer bound to IFields, across all list screens. Each screen should keep its current values and behaviour, with less coupling to maintain.

Right now each Fields class, including the one in SIMIMEI_Recovery.List, declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the FilterPanel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs and GridTab. Each carries an Implements IFields clause. The same holds in Movement.List, SalesOrderLine_AssetSerialNo.List and ReportFile.List. In some screens it also covers screen-specific members such as AssetSerialNoFilterTextBox, GridSaveButton and Grid. The coupling is per property and repeated, so any change to the shared set touches every interface and every class.

I plan to drop the Implements clauses and keep the properties as ordinary public auto-properties with the same types and initial values, such as AppScreenID = 6081 here. I will do this in every Fields class together, not one screen at a time, so the pattern stays uniform. VB requires interface members to be implemented explicitly. So the matching members probably have to leave the IFields interfaces in the same sweep, or the build breaks. I still need to check each IFields declaration. Some classes still declare Implements IFields, so whatever remains on the interface must still be satisfied.

Callers are the main risk. Any code that reaches these controls through an IFields-typed reference will stop compiling and must hold a Fields reference instead. I need to search for those uses. The doc comment below these properties says which members are "not part of IFields", and it should be reread so it stays accurate. The first check is a full build. Beyond that, a test should confirm that each screen's Fields still exposes these properties and that AppScreenID still starts at its existing value.